When a unit uses a moving behaviour only as a reaction, such as investigating a suspicious point while on a calm mission, the mission still gets a FinishBehavior event when that reaction arrives. The mission then treats the unit's assigned task as done when it is not. Only the unit's own assigned behaviour should report completion.

Today FireFinished on MovingBehaviour always fires IgGameEvent.FinishBehavior for UnitAi. It does not check whether this instance is the unit's assigned behaviour. The unit AI can also run behaviours as reactions, for example investigating a suspicious point or a straightforward attack while the unit is calm. Those reactions probably share the same UnitAi, so a finished investigate run reports to the mission as if the mission task were done.

The fix that costs least is to fire only when UnitAi.Behaviour is this instance. That uses reference equality, not BehaviourType. Comparing types could go wrong if a reaction happens to have the same type as the assigned behaviour. It is still worth checking how reaction instances are created and whether any of them could be the same object as Behaviour. Subclasses that call FireFinished need no change.

A test should pin down two cases. A MovingBehaviour used as a reaction fires no FinishBehavior when it arrives. The unit's own moving behaviour still fires exactly once on arrival.